Pages and studies cannot ask the core for an instrument by symbol and then learn whether the server knows it. When a symbol is not already cached, nothing looks it up or reports back. It should be possible to request any symbol, in any letter case, and get one shared instrument back. That instrument should become found, with its server number, or not found with the server's reason. Callers should be notified when either happens so they can show data or an error.

The cache message handler keeps the core's instruments, but it has no way to create one for an unknown symbol and ask the server about it. Its response handling deals with bar responses and XTicker requests, not symbol or contract replies. So I am adding a handler class that pages construct with a callback and an optional dispatcher, and that registers itself with the cache message handler. Its find call trims the symbol and delegates to a find-or-look-up method. That method returns the existing instrument, or creates and stores one and sends a GetSymbolRqst. The request is sent only when connected, when none is outstanding and when LookupInum is still zero. Symbol and contract responses are then routed to new callbacks, which set the state and notify every registered handler following that instrument.

The test has to pin down the real round trip against the in-process test server with its demo data. A lowercase "msft" and an uppercase "MSFT" must return the same instrument. That depends on FindSymbol matching case-insensitively, which I should probably confirm. "msft" must reach FOUND with LookupInum 1002, and "NOPE" must reach NOT_FOUND. An INST_STATE event for "NOPE" must carry a message naming the symbol. With a null dispatcher, events arrive on the receive thread, so the test collects them in a concurrent queue and spins with timeouts instead of asserting immediately.